Two problems in the end point's state handling. First, calling Export while the end point is running can hang forever if the end point stops before its processing thread writes the state. Second, a "reset" modification for an id that is not in the cache recreates an entry for that unknown end point. Export should always return the state, and unknown-id resets should be ignored.

Today, when IsRunning is true, Export hands exportStream to processState and sleeps in a loop until the processing thread clears it. If the end point stops in the meantime, nothing ever clears exportStream, and the caller spins forever. I'm adding IsRunning to the loop condition so the wait ends when the end point stops. If exportStream is still set after the loop, the thread never did the write. In that case I clear the field, swap in a fresh MemoryStream (the old one may be half-written), and call ExportState directly, just as the non-running branch already does. There is a small race: the thread could finish right as IsRunning flips. Checking exportStream again after the loop handles that, because a completed write leaves it null.

For the reset handling, a reset with a null UniqueId still clears and refills everything. A reset for an id that is absent from data now does nothing, so isPending is never set and clearCache is never called for it. Tests should cover three cases: stopping mid-export returns the state, a reset on an unknown id leaves data unchanged, and a null-id reset still sets isPending.